When one lexicon code has both an admin text and a shop text, the admin and shop localization caches can hand back each other's text, depending on which one was read first. Each cache should always return its own text for that code and language.

AdminLocalizationCaching.GetLexiconByCode builds its cache key as "GetLexiconByCode-{code}-{language}" and looks it up through CommonCaching. B2CLocalizationCaching probably builds the same key for the same code and language, so both lookups share one cache entry. Whichever side fills it first wins, and the other side gets the wrong text. I will give the admin side its own prefix, "AdminGetLexiconByCode-", and update the example in the comment to match. I am leaving the shop key alone, because changing one side is enough to split the entries. I still need to check that nothing else reads or clears the admin entries by the old key string.

The existing test only saves codes that have a single text each, so it never catches the clash. I will add a fresh code and save "Verwaltung" as the admin text ('A') and "Laden" as the shop text ('S') in German. The test then asserts that the admin cache returns "Verwaltung" and the shop cache returns "Laden". Checking both caches for the same code pins down that the two entries really are separate.